The scanner's save code is hard to read and maintain. Loop variables and locals in the document-saving path and in the TIFF and PDF writers carry meaningless names such as listaPathImg2, listaImmagini2, bitmap1, bitmap4, encoder2, myEncoderParameters and tablePage. They say nothing about what they hold: one document's pages, the first page of a multi-frame file, the temporary JPEGs. The JPEG quality setup is also more verbose than it needs to be. I want these names to describe their role, in the same Italian style as the rest of the code. Saved TIFF, PDF and PDF/A output must stay exactly the same.

The save routine branches on output format and on memoryPolicy. For "disk" it iterates listaListePathImg, where each element is a list of file paths making up one document. Otherwise it iterates listaListeImg, where each element is a list of in-memory Image objects for one document. For each document it picks an output path, possibly from listaProto, and calls SaveAsTiffDisk, SaveAsTiff, SaveAsPdfDisk, SaveAsPdf or SaveAsPdfA. The loop variables are named listaPathImg2 and listaImmagini2. The "2" suffix suggests a copy of the outer list rather than a single document. I plan to rename them pathDocumento and immaginiDocumento, because that is what each iteration actually holds. In the PDF/A branch the disk path lists are first turned into image lists, and that loop gets the same rename.

Inside the two TIFF writers the names are worse. encoder and encoder2 are the SaveFlag and Quality encoders. bitmap1 is the first page, the one that owns the multi-frame file and receives every SaveAdd. bitmap4 is each later page. I will use encoderSalvataggio, encoderQualita, primaPagina and pagina. The existing comments explain the MultiFrame, FrameDimensionPage and Flush sequence. They read much better once the variable holding the open file is visibly the first page. Two comments refer to "the encoder" by name, so they follow the rename to encoderSalvataggio. Nothing about the call order changes. SaveAsTiffDisk still disposes each later page right after adding it, and disposes primaPagina only after Flush. SaveAsTiff still leaves disposal to the caller, as its comment says.

In the two PDF writers, myEncoder, myEncoderParameter and myEncoderParameters are a four-line ceremony to build one JPEG quality parameter. I will collapse this into a single EncoderParameters named parametriJpg. Its only slot will be filled directly with an EncoderParameter on System.Drawing.Imaging.Encoder.Quality. This is the same object graph with fewer throwaway locals. I considered keeping a separate encoder local for symmetry with the TIFF code. The TIFF writers need two encoders and reuse them across several parameter rebuilds. The PDF writers use the quality encoder exactly once, so inlining is clearer there. tablePage is really the list of temporary JPEG files that get deleted after the PDF is written. I will rename it jpgTemporanei, including the inline size comment.

This is purely a rename, so the risk lies in C# scoping rather than logic. A new loop variable must not clash with any local already declared in an enclosing scope of the same method. C# rejects that, unlike some languages that shadow silently. I still need to check that pathDocumento, immaginiDocumento, primaPagina, pagina and parametriJpg are not already used elsewhere in those methods. The lambda parameter p in the PDF/A conversion stays as it is. Each foreach keeps its own k counter, so the pairing with listaProto.ElementAt(k) is unaffected.

Nothing outside these methods refers to these locals, because they are all method-scoped. No signatures change, so callers stay as they are. The Convert.ToInt64(quality) calls and their FormatException note stay as they are.

A test should pin the observable output rather than the names. Scan several pages into one document and save it through each policy and format. The TIFF must contain every page, not just the first. The file must be closed and unlocked afterwards. For PDF, the page count must match the input. The immagine_k.jpg temporaries under CartellaImmaginiCorrente must be gone once the call returns. Running the same inputs before and after the change should produce identical results.